The product-wise target vs achievement report page has three problems. The salesman dropdown fails when the logged-in user's id contains an apostrophe. The page's database connection is not reliably released after each request. The Excel export always writes to one fixed file name, so two users exporting at the same time can overwrite each other's file. All three should be fixed.

The salesman dropdown query is built by concatenating Session["LoginId"] straight into the fnGetUserChildren call. An apostrophe in the id ends the string literal and breaks the query. I double any single quotes before concatenating. Because string.Replace throws on null, I first fall back to an empty string, which matches what the bare concatenation produced when the session value was missing. Moving to a parameterized command would be cleaner, but FillDropDown takes raw SQL text, so escaping keeps the change confined to this page. Elsewhere, the conn field is probably opened during the page lifecycle and not always closed. Overriding OnUnload to close it when it is non-null, then calling the base method, covers every request path, including postbacks that never reach an export or generate handler.

In btnExportExcel_Click, the export writes to a fixed relativePath. Concurrent users would write to the same file and could download someone else's data. Adding Session.SessionID to the name makes the file per-session while keeping the folder logic unchanged. Any code that later reads, serves or deletes that file by name still needs a look so it uses the same composed name. Tests should check three things: an id containing an apostrophe still fills the dropdown, two sessions produce distinct export files, and the connection is closed after the page unloads.